Some tests check internal wiring that players never see, such as whether a manager registers only once its object is active. The suite should instead describe visible game behaviour, so that it still holds when internals are refactored and fails only when something players notice breaks.

The manager-registry test builds an inactive GameObject and adds a CoroutineTaskManager. It asserts that GameManagerEntry.GetManager returns null, then activates the object and expects the same instance back. That pins down when the registry hooks in, which is an implementation detail. No screen or command shows it. If registration ever broke, any feature that looks up a manager would probably fail in the host-driven tests. I'm dropping the test rather than rewriting it, because there is no player-facing behaviour here to phrase it around. The singleton test next to it stays as it is.

The same clean-up applies elsewhere. The unknown-language unit test goes. The language-button test becomes one that checks the title shows the chosen language and keeps it across a PlayerPrefs.Reload. The equipment-slot tooltip test now checks that the tip shows on hold and is gone from the next screen, which needs the slots to hide the tip on pointer exit. That fix means the helper must reuse an existing EventTrigger on the object instead of adding a second one.